Three behaviours of the in-game scene have no test coverage, so a regression in any of them would go unnoticed. First, a monster whose spawn point and every fallback in its chain lie on hidden tiles should not be spawned, and the story should carry on past the spawn. Second, opening the monster menu's discard dialogue on an undamaged monster and cancelling it should leave the monster's damage at zero and the damage-down button disabled. Third, a tile reveal whose tile comes from a story variable should reveal whatever tile the variable holds each time it runs. These need scene-level tests.

The scene tests already build a story FSM from JSON, start the game, and assert on globals, managers and views. What they do not cover are three paths that are easy to break quietly: the spawn fallback chain when nothing is revealed, the cancel branch of the discard popup, and a RevealTile whose Tile field is bound to an FSM variable. I am adding one test for each. I am not changing any game code; if one of these tests fails, that points to a bug to look into separately.

For the spawn case I aim the SpawnMonster action at Map/Tile_Library/Spawn_Library, and in the scene configurator I give the hall spawn point a fallback: a new Spawn_Corner point on the library tile. The chain I have in mind is library, then hall, then corner, all on unrevealed tiles. The library spawn probably already falls back to the hall in the builder's default map, but I should check that so the chain really has three points. The assertions are that the story reaches Done, that the MonsterCount global stays 0, and that there are no MoM_NodeMonster instances. Reaching Done matters as much as the counts, because a spawn that neither places a monster nor fires NEXT would leave the story stuck. Since the corner point has no fallback of its own, the walk has to stop there and must not loop or throw.

The discard case needs more scaffolding than the shared builder gives, so I am adding a small static helper in the test class. It creates an idle MessageView and a DiscardMonsterMessageView popup with text, a background, and a MoM_MessageButtonController whose Cancel button is a GameViewButton with a UIEventTrigger. It sets the private fields through InGameSceneHelper.SetField, hides both views, and adds a Discard UIButton under SelectedMonsterView whose onClick calls OnDiscardButtonClicked. It returns that button so the test can click it. The localized text probably needs the database, so the test also creates a PersistantGameObject whose DBReference is MoMDBManager.DB.

In the story I reveal the hall and then spawn into it, so a monster really exists. The test shows the monster menu, runs the engine long enough for it to open, clicks the mini view to select the monster, clicks Discard, runs the engine again, and clicks Buttons/Cancel. I assert that the popup is no longer visible, that the monster's DamageCount is still 0, and that DamageDecreaseButton is not enabled. The last check guards against cancel resetting the damage controls into an enabled state on a monster that has no damage to remove.

For the variable-driven reveal, the story declares a GameObject variable named Target and loops between Wait and Reveal on the REVEAL and FINISHED events. I set Target to the hall, send REVEAL, step once, and check that the hall is visible and the library is not. Then I point Target at the library, send REVEAL again, and check that the library is visible and that MoM_MapTileManager.GetRevealedTileCount() is 2. This catches an action that resolves the variable only once and keeps revealing the first tile.

Each test starts with InGameSceneHelper.ResetWorld() so the static managers begin empty. The step and run counts are a guess at how long the menu opening and the FSM transitions take, and may need tuning if they turn out too short.